The paging grid control is hard to read because its local variables have meaningless names like num, num2, val, obj and item2. The page-count calculation, the row range of the current page, the row-header numbering in BindTag and BindID, the context-menu localization loop and the right-click hit test all need careful tracing to understand. I want these locals to say what they hold, and the tag check to read plainly, so the paging and numbering code can be reviewed and changed with confidence. Behaviour must stay exactly the same: same page counts, row ranges, header numbers and highlighted rows.

The logic is fine. The problem is that it hides behind placeholder names. In the page-count update, num is the number of pages: TotalRows divided by PageSize, plus one when there is a remainder. It is compared with TotalPages and assigned to it. In the load routine, num and num2 are the first row and the exclusive end row of the current page. The comment above them already calls them that, and the fill loop runs from one to the other. In BindTag and BindID, num is the number written into each row header, counting down when ShowDesc is set and up otherwise. val is the largest such number, which is passed to SetHeadersWidth. In the context-menu opening handler, val is the client-space point that is fed to HitTest.

I will rename each local after its role: pages, firstRow and endRow, id and maxid, item for the menu-strip loop variable, and tag for the cell value. This is purely a rename. I will not touch fields such as TotalRows, PageSize, PageCurrent, TotalPages or dtTemp, because they may be used elsewhere and renaming them is a bigger, riskier job. While renaming the end-row expression, I will also drop the redundant outer parentheses around the conditional.

The tag test currently reads Convert.ToBoolean((obj == DBNull.Value) ? ((object)false) : obj), which swaps DBNull for a boxed false before converting. I will write it as tag != DBNull.Value && Convert.ToBoolean(tag). The short-circuit gives the same result: DBNull yields false without calling the conversion, and every other value goes through Convert.ToBoolean exactly as before. A plain null would still reach Convert.ToBoolean in both forms, so that case does not change. In the hit-test handler, I will replace var with Point for the PointToClient result. The assignment from that call shows it returns a Point, so the type is the same and only the declaration becomes explicit.

The main risk in a C# rename is a clash. C# does not let a local in a nested scope reuse a name from an enclosing scope in the same method. So I still need to check that no item already exists in the localization method around the ContextMenuStrip branch, for example in a sibling branch that iterates other items. Sibling scopes are fine, but an enclosing one is not. The same check applies to id, maxid, tag and point in their methods, and to firstRow and endRow inside the load routine's lock and loop. BindTag and BindID each declare their own locals, so sharing names between them is fine. The compiler will catch any clash, so a clean build is the first gate.

Nothing outside these methods should need to change, because only method-local names are affected and the public signatures of BindTag and BindID stay the same. The comments near the row range already describe start and exclusive end, and they match the new names.

Tests should pin down the behaviour so the rename is provably neutral. TotalPages should come out as 3 for 120 rows at 50 per page, and 2 for exactly 100. Page 2 of 120 rows should fill rows 50 to 100, and page 3 should fill 100 to 120. Header numbers should be correct in both ascending and ShowDesc modes, and SetHeadersWidth should receive the largest of them. Rows whose tag is true should get TagStyle, while false and DBNull should not.